The FTC initiate builders hard-code the protocol version 3 as their default argument. That copy is separate from the version the rest of the code uses, so the two could drift apart. Other protocol values, such as the frame header bytes, carry the same kind of inline literal. The default version should come from one shared definition, so that changing it once updates every default.

Today BuildInitiateSet and BuildInitiateGet in FtcRequestBuilder both take an optional ftcVersion parameter whose default is the literal 3. Each builder writes that value big-endian into its buffer: the 30-byte set request and the 6-byte get request. Nothing ties the two defaults to each other or to any other mention of the version. A bump would mean hunting down every literal, and missing one would make the two builders announce different versions. The same cleanup is happening for the IP tester framing, where the 'I'/'P' marker bytes, the 6-byte fixed header and the 12-byte frame overhead become named protocol constants.

I'll point both defaults at FtcConstants.FtcVersion. Its value must stay 3 and it must be a compile-time const, because C# optional parameter defaults have to be constants. A static readonly field would not compile. Callers that pass a version explicitly are unaffected. Nothing else in the builders moves: buffer sizes and offsets stay as they are. A test should build both requests without a version and check that bytes 2–3 hold 0x00 0x03, and check that an explicit version still overrides the default.